Importing an invoice spreadsheet crashes whenever a cell that should hold a number holds something else. This happens when the row ID in the first column is not a whole number, or when a date cell holds text that cannot be read as a date serial. The user gets an exception instead of a list of problems.

Bad cells should be reported as format errors like any other validation failure, and the rest of the file should still be checked. A file whose import fails should show up in the failed-files list with a clear note. It should not just silently stay out of the success list.

Today the validation loop reads the row ID with int.Parse on the first cell's text. It only does this for rows with 11 or 6 cells. In the invoice date check, any 5- or 6-character value goes through double.Parse before DateTime.FromOADate. The invoice line date check does the same. The "Dates All" block falls back to Convert.ToDouble on the value with non-breaking spaces stripped. Each of these throws on non-numeric input. So one stray character in a spreadsheet takes down the whole import, and the user never sees the error list that AddErrorMessageToList is building.

I want every parse to become a check that feeds the existing error list. For the row ID I'll use int.TryParse. If it fails, I add "Data Validation:  Row ID's Format Incorrect" and let the remaining checks run on the other cells. For the two invoice date checks, I'll put a double.TryParse ahead of the existing DateTime.TryParse with a short-circuit or. That way FromOADate only ever sees a parsed number, and a non-numeric value lands on the same "Invoice Date's Format Incorrect" and "Invoice Line Date's Format Incorrect" messages that already exist. In "Dates All" I'll turn the plain else into an else-if on double.TryParse. A final else will report "{label}'s Format Incorrect", built from the cell's label.

I could wrap the loop, or each row, in a try/catch instead. But that stops at the first bad cell, or loses which check failed. The code is already designed to collect per-cell messages and then decide, so TryParse fits it. It keeps every problem in the file visible in one pass.

A few edge cases matter. When the row ID fails to parse, cellRow is 0, so that value goes into the error entry. The 5/6 length gate stays as it is, so other lengths still take their existing paths. FromOADate can still throw for a parsed number outside its valid range. That is reachable even under the length gate, since a 5-character value such as "1E300" parses as a number, and "Dates All" has no such gate, and that probably still needs a look.

Outside validation, the button handler that calls Routines.ImportInvoiceFile only adds the title to fileListSuccess when the call returns true. On false, nothing tells the user. I'll add an else branch that shows lblFailedFiles, adds the title to fileListFailed, appends "File Name: … File Process Failed." to errorString, and shows lblFailedFileList in red. I'll also make pgbProgress visible right before RunWorkerAsync, so the bar actually shows while the worker reports progress. The browse handler in the companion control validates rows the same way, and it needs the same TryParse treatment for its row ID and date fallback. It should also reset its per-file state, so nothing from an earlier file leaks into the next one.

A test should feed a sheet with a non-numeric row ID, a 5-character non-numeric invoice date, a non-numeric line date, and a non-numeric value in a date field handled by "Dates All". It should assert that no exception escapes and that each of those messages is recorded. A second test should force ImportInvoiceFile to return false. It should check that the file title appears in the failed list with "File Process Failed." and does not appear in the success list.